When no CertificateReceived handler is attached, the mail client accepts every server certificate, including ones that fail verification. With no handler, certificates that fail verification should be rejected, and the documentation for the event should say so.

The method that raises CertificateReceived checks whether a handler is attached. If none is, it sets e.Accept to true, which overrides whatever verification decided. If one is, it calls the handler directly, or through the SynchronizationContext of e.AsyncOp when that exists. I want the no-handler case to return early without touching e.Accept, so the value the event args already carry stands. The handler paths stay as they are.

This only works if e.Accept starts out reflecting the verification result, so that a verified certificate is still accepted. I need to check where the event args are built in the other files and make sure Accept is set from the verification outcome there, not left at a flat default. The event's documentation currently says the certificate is accepted when no handler is attached, and I will update it. Tests should cover both cases with no handler: a certificate that passes verification connects, and one that fails is rejected.